In the barrage (danmu) panel, a message that fails a validation check after the duplicate check still counts as "last sent". The player then cannot resend that same text once the problem is fixed. Separately, refreshing the love count can crash when no weekly love info has been loaded yet. Both should be fixed.

In the send handler, the duplicate-text check compares against lastSendStr, and its else branch assigns lastSendStr = text right away. Further checks run after that and can return early before NetworkUpdater.instance.SendBarrage is called. When one of them rejects the message, lastSendStr has already been updated. The next attempt with the same text then hits the duplicate branch, even though nothing was ever sent. I'll drop the else branch and record lastSendStr just before SendBarrage, next to the existing lastSendTime and InputLable resets. That way all the "sent" bookkeeping happens only on a real send.

RefreshLoveSp only checks LoveNumLabel for null and then dereferences currWeekLoveInfo.LoveNum. If it runs before the weekly info arrives, that is a null reference. Adding currWeekLoveInfo != null to the guard skips the update, and the label probably keeps whatever it showed before. A test should cover both cases: a message rejected by a later check and then resent with the same text goes through, and RefreshLoveSp with a null currWeekLoveInfo does not throw.